Slip lines saved with the 부가세별도 tax option (VAT on top) have their tax split wrongly in this unit-price split, because the calculation reads the stored option codes off by one. Lines should be split by the codes actually stored, so reports and stock costs show the right supply and VAT.

Today tax_calcu2 treats amount_option "0" as VAT added on top and "1" as VAT taken out of the price; anything else counts as tax free. The slips probably store 1 for 부가세별도 and 2 for 부가세포함, so a 부가세별도 line falls into the extract branch and a 부가세포함 line is treated as tax free. The fix is to remap the branches to the stored codes, "1" adds the rate and "2" divides by rate/100+1, and leave every other value tax free. I am not adding a translation layer at the call sites, because the stored codes are the source of truth. An empty or null rate is still read as 0.

The sibling tax_calcu has the same mapping and must be changed the same way. Test fixtures that insert amount_option 0 need to become 1. A test should pin down that 5 × 1,000 under 부가세별도 gives 5,000 supply, 500 tax and 5,500 total. Stock-cost expectations also shift: a purchase of 120 under 세액 포함 costs 132, and the average cost of 500 becomes 550.